The main form does not build or start properly. It has no port-number lookup for either mode, and several port and buffer variables are either not declared or never created. The language file is looked for next to the application folder instead of inside it. The DataLogger/Radar choice is read from the wrong form. The form should build, load its texts from Dil.xml in the application folder, follow the mode picked on the selection screen, and open the COM port the user chooses in the combo box.

In its current state, AnaSayfa_Load builds the language file path by joining the application directory and "Dil.xml" with no separator. That path points at a sibling of the folder, so the load fails. SecimYap is read from My.Forms.Bilgi. The selection screen is SelectFirma, though, and it now registers "DataLogger" and "Radar", so the mode choice should come from there. portkur calls PortNoBul10 or PortNoBul and then works with CFG, but neither routine exists and CFG is not declared in this part of the class. PortBuffer and PortBuffer10 are declared without bounds, so they stay Nothing, and indexing them would probably throw.

I'll give both buffers a fixed upper bound of 2047 and declare portno along with CFG, SeriPort and Rs232Tb. Other code reads through different names: SeriVeriAl uses SeriPort, and SerialPort and Rs232Tb are referenced too. Rather than renaming every use, portkur will point all of them at the one Rs232 it creates, so they always share the same open port. VB is case-insensitive, so portno would clash with the designer's PortNo combo box. That control therefore has to become PortNoSecim, and any code that still refers to PortNo needs a look.

For the port number, I take the run of digits at the end of the combo text: CB6 in normal mode and Combo1param in DataLogger mode. I could slice a fixed "COM" prefix off with Mid, but that assumes the prefix, and using the list index breaks when port numbers are not contiguous. With the trailing-digit match, "COM10" gives 10. If the text ends in no digits, the match is empty and Val gives 0, so portno becomes 0. A test should pin down "COM3" → 3, "COM10" → 10, and text without a number → 0. It should also check that the language file loads from inside the application folder.